The pet tests only cover flows the player starts. The game server also sends pet messages on its own: it asks the player to confirm the diamond cost of speeding up training, and it reports when a hatching egg is finished. Neither path is tested. We want the tests to play the server's part for these messages. They should check that the cost prompt shows the right amount, that confirming it completes the speed-up, and that the finish report ends the hatching. Without this, breakage in these server-driven paths goes unnoticed.

Right now the training test clicks `PetCavePanel/btnSpeed` and then waits for the pet to read "Lv3 … 品质2" with 40 diamonds left. The server's side of the exchange is never played. The real flow starts with the server asking for diamonds, and the player has to confirm a message box before the speed-up goes out. The hatching test stops once `lbEggs` shows "孵化中" and never checks that hatching ends. So I need a way for the test to send a message as the game server, without any client request before it.

Both messages sit under the main command `MAIN_G_PET_EVENT_CITY`, with different sub-commands. A small generic `Push` helper therefore covers both cases. It takes the sub-command and a struct, turns the struct into bytes with `Converter.StructToBytes`, and hands them to `StandInServers.Game.Push`. That needs `using Servers`. The sub-command names `SUB_G_PET_TRAIN_SEEPD_DAIMOD` and the `iNeedDiamod` field are spelled oddly, but I have to use them exactly as the code defines them.

In the training flow, I push a `CMD_G_PetTrainSpeedDiamod` with `iIndex = 1` and `iNeedDiamod = 10`. I assert that `MessageBox/lbContent` reads exactly "消耗钻石:10", then click `MessageBox/btnOK`. The existing checks for level, quality and 40 diamonds then show that the confirmation really sent the speed-up. In the hatching flow, I push a `CMD_G_PetBornOver` with `iIndex = 3`, matching the index the test already asserts for the borning pet. Then I run until `PetMain.GetBorningPet()` returns null. Only test code changes, so the client handlers for these two pushes probably already exist; I still need to look at how they route the message box and clear the borning pet.